Several UI test classes each carry their own private copies of the same small helpers. These read a form's private control by reflection, delete rows from a table by one column's value, and load an app option or the company globals row. The copies have already drifted: one field reader searches base classes and another does not, and one option reader checks that the row exists while another does not. Each test class should use one shared version of these helpers, with the same behaviour everywhere, so that a fix made in one place reaches every test.

In this test class, Dispose cleans up through a private static Delete. It builds a WtSqlDelete, sets the table, adds a single "=" criterion on one column and executes it. Control access goes through a private Get<T>, which calls GetField on the object's runtime type only, with NonPublic, Public and Instance flags. The system-serial test builds a WtGlobals keyed on company_id = 1 and asserts that Retrieve succeeds. It loads codes "500" and "501" through a private Option that asserts Retrieve as well. The other test classes repeat the same code under different names: Field<T>, ReadOption, GetOption and GetGlobals, plus inline WtSqlDelete blocks.

The cost is drift. One Field<T> climbs BaseType until it finds the field, while the others look only at the concrete type, so a control declared on a base form works in one class and fails in the next. ReadOption ignores the result of Retrieve, while Option asserts it. I want one definition of each helper. The database helpers become Delete, Option and Globals on the existing Database test helper, next to DeleteUser, UniqueName and NewUser. The reflection reader becomes Field<T> on a static Fields class that each file imports with using static. That keeps call sites short, as Field<TextBox>(oDialog, "tbDrugName"), without a class prefix. In this file every Get<T> call is renamed to Field<T> so that all the files read the same way.

I could have kept each class's copy and only fixed the inconsistencies. That would leave the same drift to come back. A shared base class for the test classes would also work, but these classes already differ in fixtures and Dispose logic, and a static import needs no change to their inheritance.

The edge cases come from the variants that merge. The shared Field<T> should probably search base types, since one caller already relies on that. It should not copy that version's loop as written, though: a missing field walks oType to null and ends in a NullReferenceException instead of a clear failure. For Database.Option I need to choose whether a missing row fails. Asserting is safer for tests that save and restore a value. The former ReadOption callers in the options tests still need a look to confirm they only read codes that exist. Database.Option is also passed as a method group to ToDictionary, so it must take exactly one string and no optional parameters. Database.Globals keeps company_id = 1 and the Retrieve assertion. The system-serial test still updates and restores that object in its finally block, so Globals has to return a live, updatable WtGlobals and not a copy.

Other files change along with this one. Their private Delete and Field methods go, and inline WtSqlDelete blocks become Database.Delete calls. The backup tests switch from GetOption and GetGlobals to the shared helpers, and their UpdateHud call now goes through HudTests.UpdateHud, so that method has to be reachable from there. Once the private helpers are gone, each file's using directives still need checking, System.Reflection especially, because Invoke and Click probably still need it in some classes.

The change should not alter any behaviour, so the existing tests are the main check: Dispose has to clean up the same rows and the dialogs have to be driven the same way. It is worth adding one small test that Field<T> finds a field declared on a base class, and that a missing name fails with a clear message.